The Datanorm form no longer compiles against the current Quatero.Basis message box: the prompt offering the system speed measurement asks for a Yes/No button style by a member name that the enum apparently no longer provides. The form needs to build again, and the prompt has to behave as before.

When the speed check has not yet run (the If on CheckObSchonGelaufen), the form shows EvrovanMsgBox with the style EvrovanMsgBoxStyle.YesNo and the custom texts "Zeitmessung jetzt starten" and "später durchführen". On vbYes it opens DatanormZeitErmitteln as a dialog. The other call sites I am updating switch to renamed members, such as ButtonYesNo, ButtonOKOnly, EvrovanYes and AdrGruppe.Lieferant. So the style enum was probably renamed, and YesNo is gone. I will change the style argument here to ButtonYesNo and leave the rest alone.

The result is still compared with vbYes. Elsewhere the comparison is against DialogResult.Yes or EvrovanMsgBoxResult.EvrovanYes. I should check that the value Show returns still equals vbYes after the rename, because if the numeric value shifted, the measurement would never start. A quick test: build, trigger the prompt, and confirm the Yes button opens the timing dialog while the other button skips it.